Option strings start with a '#', but the merger reads that '#' as the projects mode. As a result the presets leave projects merging disabled and every later digit lands one slot off. The digits after the '#' should be read as intended, starting with projects.

Today SetUserOptions and SetMetaOptions pad the whole string, '#' included, and read it slot by slot. The '#' sits at position 0 and is read as the projects mode. Since '#' minus '0' is negative, MergeMode reports "Merging disabled". Every digit then shifts by one. For example, the media slot of USER_OPTIONS_2 lands on a '0' instead of the '2' that follows it. I drop a single leading '#' before padding in both setters rather than rewriting every preset constant, because the presets and callers already use the '#' form. Strings without a '#' still work as before, and null or empty strings still leave the modes unchanged. The doc comments that describe the old '#' behaviour need rewriting.

Tests that build strings by hand need one more leading digit for projects. Tests that edit a preset char array must index one higher, such as 22 for media and 19 for documents. A log test should check that projects now report "Standard merge mode". A host test should confirm that the presets really merge operators and copy media.